The Oracle dialect's column-comment script fails to run. All the COMMENT ON COLUMN statements end up inside one BEGIN..END block, and PL/SQL rejects bare DDL there. The script should run as one block in SQLDeveloper and Hibernate, with the comment text quoted correctly.

Right now the loop over `comments` writes a plain `COMMENT ON COLUMN <col> IS '` statement for each entry. It appends the value from `TextLiteral(kvp.Value, true)` with its quotes doubled, then `';`. Per the comment, all of these are later wrapped in a single block. That block needs BEGIN..END, or SQLDeveloper and Hibernate will not run it, but a PL/SQL block cannot hold DDL directly. The quoting of the old text is also inconsistent: a stray leading quote sits before an already quote-wrapped literal.

I will keep the single block and turn each statement into `EXECUTE IMMEDIATE '...'`. Splitting the statements back out is not an option, because it would lose the BEGIN..END form the tools need. The whole DDL is now a string literal, so every single quote inside it must be doubled. `TextLiteral` already wraps the value in quotes, so I drop the extra `'` after `IS` and double the quotes in the literal. Those doubled wrapping quotes then close the literal correctly inside the dynamic string. I will also double any quotes in `WrapColumnName`'s output, in case a name contains one. A test should pin the exact generated string for a comment value that contains an apostrophe.